When a feed URL carries embedded credentials and also an explicit port (for example, user:pass@host:8080/feed.xml), the URL left after the credentials are split off is wrong. Feeds on non-default ports with credentials then cannot be fetched. Such URLs should work like those without a port.

When feedUrl.UserInfo is non-empty, the code runs credentialPattern over feedUrl.ToString() to pull out proto, user, pass and url groups. The url group only allows alphanumerics, '^', '.' and '/'. It has no colon, so a host followed by ":8080" stops matching right after the hostname. The port and any path after it are dropped. The match still succeeds because the pattern has no '$' anchor, so nothing fails loudly and the request just goes to the wrong place.

The narrowest fix is to allow ':' in the url character class. Rewriting the whole block around Uri's own Host, Port and PathAndQuery properties might be cleaner, but it would change behaviour for the existing cases. Other characters such as '-', '?' and '=' are probably still missing from the class too. A test should pin down that a credentialed URL with a port keeps host, port and path after reassembly, and that a URL without a port comes out as it does now.